The job list calls the shared store and the rights check through opaque names such as `__nc4a8f97c9cc1939d45cf2395` and `__neb662b874a32850d003ac818`. That makes the code hard to read and review. Callers should use the readable helper names for getting the share store and checking rights, with behaviour left as it is.

In the job list, the add-button check passes the share store and `SystemRight.ExecuteAddJob` to `Stores.__neb662b874a32850d003ac818`. The filter value is built from `Hooks.__nc4a8f97c9cc1939d45cf2395(hook)` cast to `IStoreManager`, under the key "process-job-JobFilter" with `JobFilter.DefaultValue`. The add-button check already gets its store through `Hooks.GetShareStore`, so the share-store accessor has that readable name. The filter call should use it too. The rights call becomes `Stores.HasRights`. The arguments stay the same: the store, the rights array, the key and the default value. The only thing that changes is which named member is called.

The same opaque calls appear in the job `Hooks` module, in `EditableStatusPredicate`, in the column filter updaters and in the grid-context writers. They all need the same renames, or the build breaks wherever the old names are gone. The shared-config call in `Hooks` becomes `UseSharedConfig`. A test should show that the add right still gates the add button, and that every caller using the "process-job-JobFilter" key still shares one filter instance.